In the link exchange user control, entering a rank value that is not a whole number crashes the save path with an unhandled exception. This happens for each of the Baidu, 360 (So360) and Google record types. Only a non-empty check is done before the text is converted. The control should instead show the user a friendly "not a valid number" prompt and refuse the input by returning false, without throwing.

The three branches of the switch on RecordEnum (Baidu, So360, Google) each check `this.pnunI0G0jF.TextLength > 0` and then call `Convert.ToInt32` on the text. An existing comment already admits that non-numeric text throws there instead of returning false with a message. Input like "abc", "1.5", or a value too large for an int raises a FormatException or an OverflowException out of this method. The method clearly has a convention of returning false after telling the user what went wrong, and this input path skips it.

I'll replace each conversion with `int.TryParse`. On failure, I show `MessageBoxEx.Show` with the text "您输入的参数不是合法的数字" and the caption "提示", then return false. I prefer this to wrapping the block in try/catch because parse failure here is an expected user error, not an exceptional condition, and it keeps each branch self-contained. I use a separate local per case (baiduRank, so360Rank, googleRank), though each out variable is scoped to its own braced block, so a shared name would not clash. The zeroing of the other two rank fields stays as it is, and it still only happens after a successful parse, so a rejected input does not write the rank fields of `e`. Empty text still skips the branch entirely.

Note that `int.TryParse` accepts a leading sign and surrounding whitespace, so negative numbers still pass. Whether they should be rejected needs a separate decision. Tests should pin down that non-numeric, decimal and overflowing text each return false without throwing, and that a valid integer sets the right field while zeroing the other two.